Three studio dialogs have no test coverage, so regressions in their behaviour go unnoticed. First, the GSQL generation options dialog should list the current project's tables all checked by default, show tables from other projects only when the "current project" filter is off, and report the chosen generation flags. Second, the new solution dialog should keep the prefix name tied to the solution name until the user types over it, and refuse a name whose folder already exists. Third, the maintain options dialog should split a stored server address into host and port.

Each of these dialogs has behaviour a user relies on, and none of it is checked today. The test class already drives dialogs by reaching into named controls through the Get helper and asserting on their state, so I want to add two facts in that same style rather than build any new harness. Because the new tests touch types from the Option and Wizard.NewSolution namespaces, the test file needs using directives for both.

For the GSQL generation dialog I feed InitTables two TableItem entries: one marked as belonging to the current project and one not. With the default state only "Ns.T_ORDER" should come back from SelectedTables, which pins down two things at once: the "current project" filter starts on, and the listed tables start checked. Clearing the cbCurrentProject checkbox should then bring back both names in order, so the other project's table is also checked once it appears. I also clear cheIndex and read Flag, asserting that DropTable is still set and Index is not. That shows the flag follows the checkboxes and the other options are unchanged. I refer to the flag enum by its full name because adding a using for the metadata namespace just for this looks heavier than needed.

The new solution dialog has the trickiest behaviour. Setting SolutionName to "订单系统" should copy the name into ProjPrefixName, and the test also fixes ProjPrefixCode at "UD" for that input. I only assert that value. How the code is derived is the dialog's business, and the test should record the current result, not explain it. Once I set ProjPrefixName to "订单" myself, a later change to the solution name must leave it alone. That is the "until typed over" rule, and a test that never sets the prefix by hand would miss it.

For the folder-exists check I create a folder with a random name under the temp path. SolutionDir is already set to the temp path, so I then set the solution name to that folder's name. The OK button should turn disabled and lblPrompt should show the exact message "实施方案已经存在,请重新输入". The earlier assertion that OK is enabled for a fresh name covers the opposite case. I delete the folder afterwards so the temp path is not left dirty, though a failed assertion will skip that cleanup. That is acceptable for a temp folder.

The options dialog takes a path and an address in its constructor. Passing "localhost:8080" should fill tbAddress with "localhost" and tbPortNum with "8080". One plain host:port case is enough to pin the split. Other edge cases, such as an address without a port, probably need a look later but are not what I am fixing here.